Tidy a few spots in the RALNELOR MonoBehaviour that carry needless noise: a redundant cast on the singleton lookup, a temporary that is assigned and immediately returned, and a string initialized to empty and then overwritten. Behaviour must stay identical; the goal is readability.

In the instance getter, FindObjectOfType<RALNELOR>() is generic and already returns a RALNELOR, so the trailing "as RALNELOR" adds nothing. It cannot change the null result either, since a failed find already returns null. In getRateUsFrequency the value from RemoteSettings.GetInt("ShowRateUsAfterTimes", 4) goes into getValue only to be returned on the next line. In ShowRateUs, marketURL starts as string.Empty and is replaced right away with the market:// URL built from bundleIdentifier, so the first assignment is dead.

I'm keeping each method's signature, key name, default of 4 and URL format exactly as they are, and I'm not touching the DontDestroyOnLoad handling or the LogEvent("RateUsBtnPressed") call. Nothing else needs to change. Because this is purely cosmetic, I don't need a new test. At most I'd confirm that getRateUsFrequency still falls back to 4 and that ShowRateUs still builds the same URL.